The DataViewer graph code is full of explicit casts between ZedGraph's XDate and double, such as (XDate)val, (double)new XDate(dt), and (double) on axis Scale.Min and Scale.Max. XDate already converts implicitly in both directions, so these casts are noise. They make the date-handling code harder to read and hide where a real conversion is happening. The goal is cleaner code that reads naturally and behaves exactly the same.

Right now the viewer converts between XDate and double with explicit casts everywhere. It does this when reading the X axis Scale.Max and Scale.Min into XDate locals, when pulling values out of subsMinMax_Time, when writing XDate values back into Scale.Min and Scale.Max, and when building dblX from new XDate(dt). The same happens in XScaleFormatEvent and in the auto-scroll range calculation, where results of XDate.CalendarDateToXLDate and dateTimeOfFirstItem are cast to XDate. Some spots double up, like (XDate)(double) on a value that is already double. XDate defines implicit operators to and from double, so every one of these casts is redundant.

I want to drop the casts and rely on the implicit conversions. Changing types would leave the mixed representation in place, and wrapping each conversion in a helper would add indirection for no gain. Removing the casts keeps the types exactly as they are and only shortens the expressions. The compiler picks the same conversion operators the casts were invoking, so the values produced are identical.

One thing to check is the comparisons like rangeStart < dateTimeOfFirstItem. They still resolve through the double conversion, the same way they do now. The subsMinMax_Time elements are probably doubles, and that should be confirmed so the implicit conversion to XDate still applies. The files in DataViewer that touch these conversions need the same cleanup together. A test should pin down that the axis min and max, the formatted tick labels, and the padded auto-scroll start come out unchanged for a known set of timestamps.